The soul-dungeon tests press cards in a list (soul weapons, soul stones) by reaching into the scene and calling the handler on whatever components the card has. That bypasses the tap command the rest of the suite uses, and a misspelled or missing handler passes silently. Card taps should go through the same tap path as every other touch and fail loudly when nothing answers. Tests also should not have to wake up popups that only the scene's buttons open. There is also no test for the time dungeon at its final level: it should count as cleared, the lobby should move on to the infinity dungeon, and no ticket should be spent.

The `Tap` helper in this test class finds the card with `Item`, which takes child `nIndex + 1` of the grid to skip the hidden template. It then looks up `nMethod` by reflection on every `MonoBehaviour` of that card and calls `Player.Frame()`. Because the call goes through `?.Invoke`, a card with no such method does nothing, and the test carries on as if the touch happened. It also skips whatever checks and frame stepping the `tap` command in `Play.Do` applies to every other touch in the suite, so list cards are the one place where a touch is not really a touch.

I want `Tap` to build an ordinary tap command and assert that `Play.Do` answers with an empty string, the same form the other taps here take. For that the command has to address one clone among siblings with the same name, as `grid/icon(Clone)[n] method`. The tap command probably needs to learn that indexed form. I still need to check that part, and whether its index counts only the named clones. If it does, the template no longer needs the `+ 1` skip, while `Item` keeps it for reading labels.

The clones do not all share a name. The weapon cards are `icon(Clone)`, but the soul-stone list makes `icon_stone(Clone)`. So I give `Tap` an optional row name that defaults to `icon(Clone)`, and the necklace upgrade test passes the stone name. That is cleaner than guessing the clone name from the grid path inside the helper. I am also dropping the reflection path entirely rather than keeping it as a fallback, because a fallback would bring back the silent pass this is meant to remove.

The ticket test fetches the `pop_buy_ticket` component before opening it. The relic test does the same for `pop_relics`, because only scene buttons would otherwise wake those popups. The startup code in `Program` already does this for `pop_info`. Adding these two there means the `GetComponent` lines in the individual tests can go, and "tap ... Open" works on its own. Any other test that relies on such a pre-touch would break if the list in `Program` misses it, so that list must cover both popups.

The new test sets `DEF.gDungeon1LV` to 150 and then walks the real buttons. It opens the dungeon page, goes through the mode screen's `OnClick_GoDungeon`, selects dungeon 1 and presses go, then waits a second. It should pin down that `list_1/clear` is shown and that the focus has moved to `list_2` and left `list_1`. It should also check that `DEF.DungeonTicket` is still 5, so a cleared dungeon does not consume a ticket. Whether the game already behaves this way I still need to confirm by running it.

Finally, the existing card tests (the stone upgrade with too little cash, then with enough) must still pass through the new path. If a handler name is wrong, the tap command now reports it, and the `Assert.Equal("", ...)` inside `Tap` turns that into a failure at the exact touch. That failure is what I want these tests to guard.